The script driver for the engine's host stops with an unhandled exception when a "wait" or "tilt" line has a missing or malformed number, so one typo ends a whole scripted run. It should report the bad value and carry on with the next line. The "show" command is also too thin to check visuals: it lists texts, sprites and the surfer, but not the high lines drawn on screen or the other plain meshes, with their positions, rotations and texture offsets. Scene-load announcements should come from the host itself, not from bookkeeping in the driver.

Right now the driver reads one command per line, echoes it as "> " plus the command, and dispatches on the first word. "wait" and "tilt" get their value through a small Number helper that calls float.Parse with the invariant culture. A blank argument or something like "abc" throws a FormatException there, and nothing catches it, so the run dies. Scene reporting is done in the driver: PrintScenes walks EngineHost.loadedLevels from a remembered index and writes "[scene NAME]". It is called after the first LoadLevel, once per frame inside "wait", and again at the end of every command.

For the numbers, I want to validate before dispatch rather than inside each case. Both "wait" and "tilt" need the same float, so I parse once with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture. On failure I write "not a number: " followed by the argument and return. The echo line still comes first, so the log shows which command was rejected. Then Number has no callers left, and I delete it. An empty argument, which is what arg falls back to when words[1] is missing, fails TryParse and gets the same message with nothing after the colon. That is still readable next to the echoed command. A negative or zero wait parses fine and just runs no frames, since the loop condition is time greater than half a frame, which is unchanged. I suspect strings like "NaN" or "Infinity" pass TryParse under these styles. That is worth a quick check, but it is not the failure being fixed.

For the scene lines, the driver's index-tracking only catches loads at the points where it checks. Moving the announcement into the host means each load is printed when it actually happens. That covers loads triggered by tap, swipe or anything inside RunFrame, and keeps the order right relative to other output. So PrintScenes, the seen counter and every call site go away, and the header comment says the host prints each scene it loads. The host needs the matching change so "[scene ...]" lines keep appearing. The exact format the host writes needs a look so existing expected outputs still match.

For "show", I add two passes after the surfer line. The first covers every LineRenderer found with FindObjectsOfType that is enabled, printing its transform path and position. The second covers enabled MeshRenderers, skipping those that carry a tk2dSprite or tk2dTextMesh, because the earlier sections already report those. For each of the rest it prints path, position, euler rotation and the shared material's mainTextureOffset. A renderer with no shared material gets a zero offset instead of a null dereference. I use sharedMaterial, not material, so inspecting a renderer does not instantiate a copy of its material.

One thing to watch: the order FindObjectsOfType returns objects in decides the output order. If the host returns them in registration order, output stays stable. If not, snapshot comparisons would flicker, so that needs confirming. The doc comment on Show is updated to mention the lines and other meshes.

Tests should pin down several things. "wait" with no argument and "tilt x" each produce the echo, then "not a number: ...", and the next command still runs. A valid "wait 1" still advances frames. A scene loaded by a tap is printed exactly once. "show" lists an enabled LineRenderer and a bare MeshRenderer with its rotation and uv, leaves out disabled ones and tk2d-backed ones, and does not throw when a mesh has no material.